When a correction definition has an "initial" value for a slider or choice control that is not a number, such as a string, null or boolean, loading the definition throws instead of ignoring it. A missing or unsuitable initial value should be quietly ignored, and the default should apply.

When parsing controls, I read "initial" with TryGetProperty and then call TryGetDouble for sliders and TryGetInt32 for choices. The Try names suggest these fail softly, but on a JsonElement they only return false for numbers that do not fit. For any other ValueKind they throw InvalidOperationException. So "initial": "0.5" or "initial": null aborts parsing of the whole definition. That goes against the choice-branch comment, which says a missing or non-integer initial is ignored and the default index is used. The slider branch is probably meant to behave the same way.

I will check that ValueKind is JsonValueKind.Number before calling the Try method in both places. This keeps the existing fallback path for non-numbers. Wrapping the calls in try/catch would work too, but it is noisier and would hide other failures. Tests should cover a string, null and boolean initial for both control types and expect the default to be used. They should also cover a fractional initial on a choice, which already falls back because TryGetInt32 returns false.